In Level 27, the magnet power-up does nothing while another power-up branch is active, because it only runs when the preceding branch is skipped. Ending the golden or blue shield early also leaves the shield visible and the shield flag set. The magnet should work alongside other power-ups, and cancelled shields should clear fully.

In Level27PowerUpManager.Update, the magnet handling sits behind "else if(!coinSpinnerPowerActive)", so it is tied to the earlier if-chain. Whenever that chain's preceding branch is taken, the magnet countdown never decrements and MagnetField is never activated. The fix is to close that block and make the magnet check a separate if guarded only by !coinSpinnerPowerActive. I keep that guard because it is probably meant to keep the magnet from overlapping the coin spinner. Making the check independent means both branches can now run in the same frame, so I need to confirm nothing in the shield branch depends on the magnet being skipped.

The two cancel methods set the countdown to 0, call Update(), and clear goldenShieldPowerActive or shieldPowerActive. They leave playerGoldenShield or playerBlueShield active and leave theLevel27RPB.GoldenShieldPower or ShieldPower true, so the player keeps a visible and possibly working shield. I deactivate the object and clear the RPB flag in each method. I do this explicitly rather than relying on the Update() call, because I can't be sure that branch still clears them once the active flag has flipped. Tests should cover three things: the magnet ticking down while a shield is active, and each cancel leaving both the visual and the RPB flag off.